The media-player playback handler no longer matches the renamed shared enums for qualities, handler states and aspect-ratio modes. It still uses older names, so it would fall out of step with the sibling handlers, which are moving to the new ones. The same names now have to mean the same thing in every handler. An audio-only request should be marked as audio, not as a 144p video quality. Saved local files should report a distinct "saved" quality rather than "unknown". Buffering and closed player states should show up as the common loading and closed states.

Right now this handler borrows YouTubeQuality.Low144 as its marker for audio-only playback. The comments say so in several places. ChangeQualityOverride returns null for Low144 when SupportsBackgroundAudio is false. The open path looks for a Background transfer, not a Video transfer, when the quality is Low144. It drops to Medium360 when the info lacks Low144. It shows the Max thumbnail stretched UniformToFill for Low144. The audio reopen also loads the Low144 link. So a 144p name carries audio meaning, which is confusing. The other handlers are moving to Q144p for real 144p, so the two meanings would collide.

The sibling handlers are moving to the new names: Q144p, Q360p, Q720p and Q720p60fps for qualities, and Loading, Closed and Ended for states. I want this handler to use the same set. Every place that means audio-only becomes YouTubeQuality.Audio, including the reopen's GetLink call. The default attemptedQuality and quality become Q360p, and the 24Hz frame-rate probe asks for the Q720p video link. For saved files the handler currently sets quality and attemptedQuality to Unknown and clears attemptedInfo. The stated intent is that MediaOpened then reports that single value as available. That value becomes Saved, which says what it is, and I update the comment to match.

The state mapping follows the other handlers. MediaPlayerState.Buffering now reports VideoHandlerState.Loading. MediaPlayerState.Closed reports Closed instead of None. The early-exit path that fails the TaskCompletionSource also sets Closed rather than None. AspectRatioMode.Fit and Fill become Default and AlwaysFill, still mapped to Stretch.Uniform and Stretch.UniformToFill. I considered keeping old names as aliases, but two names for one meaning is the problem I am removing. Renaming at each use keeps the behaviour identical and the intent explicit.

The change must not alter any control flow. With Audio standing in for Low144, the fallback still turns an audio request into a normal 360p open when the info has no audio quality. That happens before the thumbnail check, so a downgraded request clears the thumbnail rather than showing the Max image. The background-audio guard still returns null before anything reopens. Saved playback still nulls attemptedInfo, so the frame rate comes from the fallbacks, and the 24Hz branch can still reach attemptedInfo.GetLink even when attemptedInfo is null. I leave that exactly as it is. Whether Audio and Saved are separate enum values from Q144p, and from each other, in the library probably needs a quick look. If they are not, the audio and saved branches would trigger on ordinary qualities.

Anything else that compares this handler's State against None or Buffering, or its quality against Unknown, Low144, Medium360 or HD720, also needs updating. That includes settings, the UI and whatever reads the MediaOpened quality list, and a project-wide search is the way to find it. Comments mentioning the old names get rewritten so they do not point readers at members that no longer exist.

Tests should pin down the mappings. An Audio request without background audio support returns null. An Audio request on info lacking Audio opens at Q360p. A saved-file open leaves quality and attemptedQuality at Saved and reports only Saved as available. Buffering maps to Loading and Closed maps to Closed. Default and AlwaysFill give Uniform and UniformToFill.